In the nightlife detail activity, two dialogs (the share/map options and the reservation email dialog) build their layout in a wasteful way. A throwaway `View` is created with `new View(this)` and then overwritten at once by the inflated layout. The menu-loading code also copies the API result into a second variable for no reason. Please remove these redundant allocations and pointless aliases so the code is clearer and allocates less. The same cleanup is being done across the other activities, and the behaviour must stay exactly the same.

In the `btnMap.Click` handler and in the online enquiry branch, the code allocates a `View` with `new View(this)`. The next statement replaces it with `LayoutInflater.Inflate(...)`, using `shareCall` in one place and `sendEmailReserve` in the other. The first object is never used, so it is an extra allocation that only adds noise. In the menu loader, `InvokeApiAsync` fills `allmenu`, which is then copied straight into `menulist`. That alias adds nothing.

The fix is to declare and initialise each `viewOptions` directly from the inflate call. `InvokeApiAsync` can be awaited straight into `menulist`, and the loop that reads `menulist.Count()` stays as it is. I'm keeping the explicit `View` and inferred `var` types rather than switching to other inference styles. The change is only about removing dead work, not restyling. Nothing downstream refers to `allmenu`, so dropping it is safe. The sibling activities get the same treatment so the codebase stays consistent: the redundant `new View(this)`, the `RealEstate re = new RealEstate()` overwrite, and the response-then-alias pattern.

There are no edge cases that change. `FindViewById` calls still run on the inflated view. The `LayoutParameters.Width` sizing of `mainLL` is untouched. The awaited menu result, and the way the loop reads it, stays as before. Because this is a behaviour-preserving refactor, a test is mostly a smoke check: open both dialogs and confirm that `mainLL` and the buttons are found and sized, and confirm that `consampleMenuList` fills with the same number of entries the API returns.